The property setters that wire the Reset, Easy, Medium and Hard menu items to their click handlers use a local variable called `value_default`. The name is unclear. It reads as if it were tied to the setter's `value` or to some default, but it only holds the event handler delegate. Anyone maintaining the form has to stop and work out what it is. I'd like the local in these four setters renamed so it plainly describes what it holds. Menu behaviour must not change at all.

Each of the four setters (`ResetToolStripMenuItem`, `EasyToolStripMenuItem`, `MediumToolStripMenuItem`, `HardToolStripMenuItem`) is marked `MethodImplOptions.Synchronized`. It builds a new `EventHandler` for the matching `_Click` method and stores it in a local named `value_default`. If the backing field is non-null, it unsubscribes that delegate from the old item's `Click`. It then assigns `value` to the field and, if the new item is non-null, subscribes the delegate. The logic is sound. The only problem is the local's name. It sits right next to the contextual keyword `value`, which suggests a link that doesn't exist, and "default" describes nothing about a click handler.

I'll rename the local to `handler` in all four setters. It is short, it says exactly what the variable holds, and it doesn't collide with `value` or with any field. I considered dropping the local and writing the method group inline on both the `-=` and `+=` lines. The result would be equivalent, because delegates for the same method and target compare equal, so removal still works. But that repeats the handler name twice per setter, and it departs from the shape every setter in this group already shares. Keeping one local with a clear name is the smaller, more readable change. The rename has to be applied consistently: each setter uses the local three times, so all three uses change together, or the code won't compile.

This is purely a rename, so there are no behavioural edge cases to handle. The null checks, the order of unsubscribe, assign and subscribe, and the `Synchronized` attribute all stay as they are. Assigning null, or assigning the same item twice, behaves exactly as before. Other properties in this file probably follow the same wiring pattern. Any that still use `value_default` deserve a look so the naming ends up uniform, but I won't assume they exist.

No dedicated test is needed for a rename, but existing behaviour is worth confirming. Clicking Reset, Easy, Medium and Hard should still invoke their handlers exactly once. Reassigning one of these properties to a new menu item should detach the handler from the old item and attach it to the new one, with no double firing. A clean build is the main check that every use was renamed.